The axis crossing mode on xlsx chart axes (autoZero, max, min, a numeric crossesAt, or none) is typed with a generic, unclear enum, `ProcessHelper`. That makes the reader, writer and chart conversion code hard to follow and easy to misuse. It should have a clearly named axis-crossing type, with no change in behavior.

Right now the axis class stores its crossing mode in the `Crosses` field, reached through the `crossStyle` ref accessor, and both are typed as `ProcessHelper`. That name says nothing about axes or crossings. Every user has to work it out from context: the parser mapping the "crosses" and "crossesAt" values, the writer choosing between crossesAt and a named crosses element, the fallback that checks `default(...)`, and the secondary-axis setup that sets max. I'm giving the field and the accessor a dedicated `TXlsxAxisCrosses` type so the meaning is in the type name. I'm not leaving the field as it is and adding comments, because the type is shared by all those sites and a name is clearer.

This is a rename only. The members and their meanings must stay as they are, because the fallback depends on the default value meaning "not set by RunTestIn". Every reference has to move together: the parser helper `IDString`, `MapWithRemap1`, `TestQuantize`, the option conversions, and the max-cross check. Tests should round-trip autoZero, max, min, a numeric crossesAt, and the case with no crossing, and get the same output as before.